In the browser window, many menu items, the secure indicator, the download and compression notifications, and the compression timer do nothing when used. Links, images, printing, find, save-as, cut, downloads, notes and the mail options all appear in the menus but never respond. Also, after the first email is selected, the "mail to" item keeps showing that first address for every later email. These controls should respond, and the mail item should always show the current address.

Across the partial class newinstance, event routines such as secure_Click, downloadnotification_Click, RedoToolStripMenuItem_Click, the context-menu handlers, CompressThisPageToolStripMenuItem_Click and compressoractivate_Tick are declared with the right signatures but have no Handles clause. That makes them plain methods. Unless something else attaches them, clicking the control or firing the timer calls nothing. The probable cause is that the wiring was lost while the form was split into partial files. I'll add Handles for each control's Click or Tick event. That keeps each link next to its routine and matches how VB forms normally wire events. Adding AddHandler calls in the constructor would work too, but it would scatter the links away from the routines. Handles needs every control to be a WithEvents field, which the designer code probably already provides. I still need to check that, and also check that nothing already calls AddHandler for these, or the handlers would run twice.

The mail item has its own bug. MailtToemailToolStripMenuItem.Text is rebuilt by replacing "$email" in its current text. After the first replacement the placeholder is gone, so later selections leave the old address in place. I'll build the text from a fixed template each time, keeping the existing "Mailt to" wording.

Two routines, RedoToolStripMenuItem_Click and MailtToemailToolStripMenuItem_Click, are still empty even once they are wired. A test should click each wired item once and check that its action runs exactly once. It should also select two different emails in a row and check that the menu text shows the second address.